On displays with scaling other than 100%, the 3D toolbar window misbehaves when it is docked to the right panel. Its height keeps growing each time its size is recalculated. Dropping it after a drag also decides wrongly between docking and floating, because the horizontal distance from the main frame is measured in mixed units. The toolbar should keep a stable height at any scaling. The dock-or-float decision should behave the same at 150% as it does at 100%, including in multi-monitor setups with different DPIs.

In the right-panel branch, the sizing code computes this.Height * dpiScale.DpiScaleX. It writes the result into Geo3DToolbarWindowViewModel.Geo3DToolbarH, then sets MinHeight and MaxHeight from that property. The existing comment admits that each call multiplies by the scale again. At 150%, a height of 40 becomes 60, and the stored value probably feeds back into Height, so the next pass scales an already scaled number. At scale 1 the multiplication is harmless, which is why the bug only shows at non-100% DPI. My fix keeps the scaled value in a local, scaledH, and uses it for MinHeight and MaxHeight. Geo3DToolbarH stays unscaled, so repeated calls do not compound. The if/else on DpiScaleX != 1 ends up with identical branches. I leave that structure alone to keep the change minimal. I still need to check whether anything else reads Geo3DToolbarH and expects the scaled value.

In the drag handler, the code calls DragMove and then compares this.Left, which is in WPF device-independent units, with mainOrigin.X from RootFrame.PointToScreen, which is in screen pixels. The 100-unit threshold therefore shifts with scaling. I get the DPI with VisualTreeHelper.GetDpi(this) and divide mainOrigin.X by DpiScaleX before comparing, so both sides are in WPF units. Using the toolbar's own DPI is probably right after the drop, though across monitors with different DPIs the main frame's scale may differ. That edge case is worth a manual check.

Tests should pin down three things at 150%. The height stays constant across repeated size recalculations. A drop just under 100 WPF units from the origin docks, and one just over floats.